The binding test suite never checks the push registration path. A consumer who assigns a handler to OrtcClient.OnRegistrationId should be called with the device's registration id once the client has an application context and a Google project id. That id should then match the client's RegistrationId, and it should be the one the server records when the app subscribes to a channel with notifications. Without coverage, a broken callback bridge could go unnoticed and notification subscriptions would quietly fail.

The test class already wraps most Ortc callback interfaces in small sealed adapters that forward to a managed delegate, such as Buffered, WithPayload, WithOptions and Published. IOnRegistrationId has no adapter yet, so no test can observe the registration id. On the binding side, the Java-to-managed path for OnRegistrationId depends on an invoker with a registered run(String) handler. That invoker is being filled in, and this test is what proves the callback actually reaches managed code.

I'll add an adapter named Registered that wraps an Action<string> and implements Run(string). Then I'll write one test that follows the whole flow instead of checking pieces separately. It sets the static OrtcClient.OnRegistrationId before connecting, since the id may arrive as soon as the context and project id are set. It connects, calls SetApplicationContext with a fresh Android.Content.Context and SetGoogleProjectId("123456"), and waits on a BlockingCollection with TryTake and a 5000 ms timeout. The timeout turns a callback that never fires into a clear failure instead of a hang.

The test should check three things. The id passed to the callback must equal p.Client.RegistrationId. SubscribeWithNotifications("alerts", true, ...) must still produce the normal "subscribed alerts" message. And server.RegistrationIds("alerts") must be exactly that single id, which shows the subscription carried the device id to the server. I still need to check that the fake server exposes RegistrationIds and records ids per channel. OnRegistrationId is static, so it may leak into other tests and should probably be reset or at least kept in mind.